The readable file-size formatting in `Messagerie.TailleLisible` has no test. It shows attachment sizes to French-speaking users, so it should be pinned down: nothing for a missing size, bytes as "octets", and Ko/Mo with a decimal comma. A change of culture or rounding would then be caught.

`Messagerie.TailleLisible` already exists and is used to show attachment sizes. Nothing in `RegleMessagerieTests` checks its output, unlike the neighbouring `VerifierPieceJointe` rules. The risky parts are the unit thresholds, which are probably in steps of 1024; the decimal separator, which could follow the machine's culture instead of being French; and whether whole values get a trailing ",0". None of this is visible to the current tests.

I want one `[Fact]` with a few representative values rather than a `[Theory]`. Then null, bytes, Ko and Mo read together as one formatting rule. Null must give an empty string. 512 stays "512 octets". 1536 must give "1,5 Ko", which checks the 1024 base and the comma at once. 26 214 400 must give exactly "25 Mo" with no decimal part. If the formatting depends on the current culture, the "1,5 Ko" assertion will probably fail on a non-French machine, and that is the point. Only the test file needs to change.